Several search-backed operations in the DAM facade fail quietly. When the search service reports an error, the calling code ignores it and carries on as if it had worked. When the section tree cannot be built, the caller gets back an empty string instead of a usable tree with a message. Related search fields also fail to resolve their relationship. Errors should surface clearly so callers and users can tell what went wrong.

At the top of the file, obj_Search.DoSearch is called but its return value is thrown away. Only ErrorXML is checked afterwards. So when the search returns an error string without filling ErrorXML, processing goes on with no results. I'll capture the returned string and throw an exception when it is non-empty. That hands the error to the existing catch and error path rather than adding a second reporting route. In the section-tree method, the catch sets str_OutputXML to "" and returns that. An empty string is probably harder for callers to handle than a well-formed tree. GetDefaultSectionTree already exists, so I'll return its result with the message "Error occured while getting section tree." The str_OutputXML assignment can stay.

For related search fields, the RELATIONSHIP lookup currently runs from xmlNodeSearchSection.ParentNode. It seems RELATIONSHIP sits under the search section itself, so the lookup probably never matches and falls into the null branch. I'll query from xmlNodeSearchSection directly. That layout is my inference and still needs checking against real config XML.

Separately, GetSecurityPolicies now returns "Search returned no result." where it used to return an empty sRetVal. Callers that checked for "" will now see an error.

Tests should cover three things. A DoSearch error string must make the operation fail. A failure while building the tree must return the default tree carrying the message. A relationship defined under the search section must be found.